In the spawner gizmo drawing code, a local holding the collider's half sizes is named as if it held the full bounds (`bounds`, `_bounds`). That misleads readers about why the values are doubled. The local should read as extents consistently across these scripts.

In OnDrawGizmos the code reads `_collider2D.bounds.extents` into a local called `bounds`. It then draws a cube at `transform.position` whose size is that value's x and y doubled. A sibling script does the same into `_bounds`, and its leading underscore looks like a field prefix. The math is right, because extents are half sizes. But the name suggests a full `Bounds`, so the `* 2f` looks like a bug to anyone reading quickly. The comment has to explain it away.

I'll rename the local to `extents` and update its uses in the DrawCube call. The drawn size, the colors and the DrawLine calls stay the same, so no behaviour changes. I'm keeping the explicit doubling rather than switching to `bounds.size`. Size would be equivalent, but the existing comments describe doubling extents, so the pattern stays consistent. I'll apply the same rename in the other spawner scripts, and I'll check the remaining gizmo scripts for the same naming. There's nothing new for a test to pin down, beyond confirming that everything compiles and the gizmos still look the same.